The shape-styles ribbon code still has comments that start with internal bug-tracker references such as "b73965/", "b73966/" and "b73967/". The same kind of tags, like "PMG-286" and "PMG-371", appear in the settings UI code. Readers outside the tracker cannot follow these references, and they make the comments harder to read. The comments should keep their explanations, without the ticket prefixes, so the code explains itself. Code behaviour must not change.

The handlers for shape styles, fill colours, outline colours and outline weight carry comments tagged with tracker IDs. One example is the note that explains why `_rgShapeStyles.SelectedItem` and `_rgShapeOutlCols.SelectedItem` are set to null: the RibbonGallery won't clear a selection that stays on the same item. The tags also appear before `ShapeStylesOutlineWeightHandler` and before `GetShapeFillColors` and `GetShapeOutlineColors`, where the comment says the active colour border only shows when both DCs match. The explanatory text is useful. The "bNNNNN/" and "bNNNNN-" prefixes are not, because they point to a tracker most readers cannot reach.

I'll strip only the prefix and keep the rest of each sentence. Where a sentence began after the tag in lower case, as in "remove the selection highlight/border", I'll capitalise it so it reads as a normal comment. I considered rewriting the comments more broadly, for example fixing "explicitely". I'm leaving them alone to keep this a narrow cleanup. Deleting the comments outright would lose the explanation of the RibbonGallery workaround, and without it someone would probably remove the null assignment later.

No executable code changes, so there is no new behaviour to test. The only check is that the build still succeeds and the three galleries still clear their selection after a pick. The same cleanup applies to the settings UI files, where "PMG-286" and "PMG-371" come off the summary and inline comments. The rest of the project probably still needs a search for leftover tags of the same form.